For PHC piles, the XML input accepts a "kind" attribute without any warning, but the value is silently discarded when the pile data is read. The reader should keep the "kind" value so it is available like the other PHC attributes and is not quietly lost.

In the PHC reading block, each node is turned into an object initialised from attributes: product_company, product_code, length_pile, D, t, strength_concrete and so on, through GetAttributeString and GetAttributeNum. The attribute validation further down deliberately clears findFlag for "kind", so no unknown-attribute warning fires, and a comment there admits the reader never stores it. A user who writes kind on a PHC pile therefore gets no warning and no effect.

The fix is to read it alongside the others. I'll use GetAttributeString(n[j], "kind"), set next to length_pile, since kind is a label rather than a number. I'm assuming the PHC data type already has a string kind member. That needs a check, and if it is missing, adding the member is part of this work. I also update the validation comment so it says the reader now stores the value. A missing attribute should behave like the other string attributes read through GetAttributeString. A test should load a PHC node with kind set, confirm the value reaches the object, and confirm there is still no warning.